In the monitor command editor, Save does nothing. Changes to the command format (text or hex), the on/off/status/input commands, the status reply strings, the trailing CR/LF choice and the monitor name are lost when the editor closes. The Return button also does nothing. Save should write these edits to the settings file, and the editor should then show what was actually stored. Return should close the editor.

Right now the save handler looks up the monitor's commands. If the monitor has a "monitor_on" entry, it enters an empty block, so nothing is saved. `btnReturn` has no Click handler connected in the designer. The format check at load compares against `SoIPCommand.CommandFormat.TEXT`. It should probably use the `Text` member instead.

I'll fill the block by calling the settings object's update methods: the format from `rdoHex`, each command value from its textbox, the status command together with its on and off replies, and the monitor name. The EnterCode value comes from the two `chkTrailing` items. I join "0d" and "0a" and trim, so one, both or none are possible, and none gives an empty string. Writing to disk needs `UpdateToFile`, which is private, so I'll make it public and update the class doc comment. The settings class keeps copies of each command element, and its comment says later document edits do not change them. Patching those caches by hand is risky, so after writing I'll build a new `SoIPCommandSettings` from `Form1.SETTINGS_FILE` and call `LoadMonitor`. I pass the name from `txtMonitor`, so a rename reloads under the new key. For EnterCode to appear after the reload, the loader also has to store it in the per-monitor dictionary when the element exists.

Return just hides the form, and the designer needs to connect its Click event. A test should save in both text and hex. It should cover each CR/LF combination, including neither. It should also rename a monitor, then reload the file and check every field, and check that a monitor with no "monitor_on" is left unchanged.